Several tests in the BuscaMinas test class repeat the same two blocks word for word. One block resets the high scores and fills the top three with a score of 0 for "Ana". The other checks that the app is back on the MainPage and that the game's timer has stopped. Because the blocks are copied into each test, the tests are harder to read and a change to either check has to be made in several places. The tests should say what they mean in one line each and keep exactly the same behaviour and assertions.

Right now the test that loses by double-tapping a mine, AWinOutOfTheTop3AsksAtOnceAndCancelGoesBack, and AWinByTheSpreadAnsweredOkLeavesTheNewBoardHidden all carry the same setup or ending code. The setup calls HighScoreUtils.reset() and then saveScore("Ana", 0) three times, which leaves no room in the top three for a new win. The ending asserts that app.RootFrame.Content is a MainPage, reads game.timer.Text, sleeps 1200 ms, and asserts the text has not changed. That proves the menu is showing again and the timer has stopped. The blocks are identical wherever they appear, so this is a readability problem, not a behavioural one.

I'll extract two private helpers next to the existing Around/Cell-style helpers. FillTheTop3 is static because it only touches HighScoreUtils. AssertStoppedAndBack takes the Game and needs the instance field app, so it stays an instance method. It gets a short doc comment saying what it checks. I'm not parameterising the name or the score, because every caller uses "Ana" and 0, and a parameter would only add noise. I also considered moving the top-three fill into the class constructor, but some tests need an empty top three to reach the HighScore panel, so it has to stay opt-in per test.

The order of operations inside each test must not change. The fill still happens before Play(). The stopped-and-back assertion still comes after the tests' own checks, such as the image comparison or the MessageBox text. The 1200 ms sleep is the same, so timing sensitivity stays as before. No production code changes. The tests themselves pin down the behaviour, so the check is that they all pass unchanged in meaning after the extraction. Other tests in the file may carry the same duplicated lines and are worth a look.